When an entity plays a one-off animation through PlayAnimation, such as an attack or emote, the clip goes on the same track as the movement animation and replaces it. It should play on top of the movement instead. It should also sit on the track that RemoveAnimation and IsExecutingAnimation use, so that removing the animation and checking whether it is running actually affect it.

Today PlayAnimation calls skeleton.state.SetAnimation on track 1 and queues the empty animation on track 1 too. Its doc comment admits that this replaces the current movement clip, while RemoveAnimation and IsExecutingAnimation work on track 2. So RemoveAnimation cannot clear a played clip, IsExecutingAnimation probably never sees it, and the movement is cut off. The fix is to move SetAnimation and both AddEmptyAnimation calls to track 2. I prefer that to pointing RemoveAnimation and IsExecutingAnimation at track 1, because track 1 would still collide with movement.

The return values stay as they are: duration plus 0.05 minus 0.25 for a one-shot, 100000 for time zero or an unlimited loop, otherwise the given time. The sibling entity class is switching to track 2 as well. There, track 2 is shared with the hit flash, so a hit replaces a running overlay, and I should check whether this class also uses track 2 for something else. A test should confirm that track 1 keeps its clip during PlayAnimation, and that IsExecutingAnimation reports true until RemoveAnimation clears the clip.